The code-redemption error for "too many items to carry" is named `BodyFull` in `CodeInput.eError`. That name is misleading, because it fires when rewards overflow the player's inventory, not a "body". It should be renamed to something accurate. The shop popup's handling and its Japanese message must stay the same.

In ShopPopUp, the code-redemption callback checks the result. On success it refreshes the empty-bag display through _UpdateEmptyBag and saves via Storage.SaveLoad. When the result is CodeInput.eError.BodyFull, it passes the "cannot carry the reward items" message to m_CodeCallback. The doc comment on _UpdateEmptyBag also refers to BodyFull. The enum member is being renamed to Overflow because that says what actually goes wrong: the rewards don't fit in the player's equipment and items.

I'm renaming rather than adding an alias. Keeping both names would leave two values for one condition, and callers could compare against the wrong one. So this branch and the doc comment switch to Overflow, and the user-facing message stays as it is. The enum declaration in CodeInput, and any other place that sets or checks BodyFull, must be updated in the same change, or the build breaks. If the value is ever stored or serialized by name, that needs a look too. A test should confirm that redeeming when the inventory is full still shows the same message.